Several of the rule and profile tables are mapped with the wrong primary keys or column types. UK1_TPT_Dir_Bolt_End_Brace and RULE_RUS_AngleSupp use only the bool inverted as the key, so each table can hold at most two rows. UK1_TPT_Dir_Bolt_Cross_Brace keys only on inverted and PltReq, so it can hold at most four. EXT_CNS_Pipe is keyed on StandardName when it should be keyed on SectionName. The tension-rod supplier table maps "Clevis width" as a single, but the store needs a double. Fix the mappings so real rule data fits, and cover each one with a model test.

Right now the bracing and angle-support rule classes mark only their bool flags with [Key]. In UK1_TPT_Dir_Bolt_End_Brace and RULE_RUS_AngleSupp that flag is inverted alone. In UK1_TPT_Dir_Bolt_Cross_Brace it is inverted plus PltReq, at column orders 0 and 1. The nullable Key property is deliberately not the key. The result is that any two rows with the same flags collide, even though the tables are meant to hold one row per member pair and type. EXT_CNS_Pipe has [Key] on StandardName, which is the wrong column. The supplier table's Clevis_width is a Single, but SQL Server's float is a double.

The natural row identity in the bracing tables is MainMember, SecondaryMember and Type, and the flags refine it. So I'll make those three the leading key columns at orders 0–2. inverted follows at 3, and for the cross brace PltReq comes at 4. I'm not promoting the Key column, because it is nullable and its comments say it may repeat or stay empty. Since the keys are composite, every key property needs an explicit Column(Order). RULE_RUS_AngleSupp previously had a bare [Key] on inverted, and that won't work once there is more than one key property. The doc comments that describe the old two-row and four-row limits also need rewriting.

One edge case is that the member and type strings are nullable, and that includes string? in RULE_RUS_AngleSupp. As key columns they will become non-nullable in the store, so existing data with empty member names probably needs checking. For EXT_CNS_Pipe I only move [Key] from StandardName to SectionName, and StringLength stays on both.

In the context test I'll add the five entities to the DbModelBuilder. A small keyOf helper will read the key property names from the store model. The test will assert the exact ordered key lists, keep the existing FloorBeam assertion, and check that "Clevis width" on RULE_TensionRods_SupplierTable6 has TypeName "float". Asserting the order matters, because the Column(Order) values are what define the composite key sequence.